The pivot grid has two features that add calculated lines: the "show as" modes and the series functions. Both put a caption in the last header line, set a number format and write one value beside each data line, leaving a cell blank when its value is empty. Today each feature does this with its own copy of the code, so the two can quietly drift apart. A fix to one will not reach the other. I want both to share a single way of filling a calculated line. The grid should look exactly as it does now, sparklines included.

Right now, in the show-as routine, each result's loop does everything inline. It adds the line through AddShowAsLine and writes the caption into the header cell at MyHeader - 1 when MyHeader is above zero. It sets "0.00'%'" when MyFamily starts with "Percent". Then, in one loop over MyLines, it attaches a SparkLineData when MySparklines is not Nothing and writes the value when it has one. The series-function routine has its own copy of the caption and value-writing code. It takes MyHeader from Rows.Fixed or Cols.Fixed by orientation, always sets "#,##0.##", and writes its values with the same skip-empty loop.

The need is plain duplication. Row and column orientation is switched by hand on every write, in both places. That is exactly the kind of code where one copy gets fixed and the other does not.

I'll pull the shared part out into one private routine. It takes the orientation, the line index, the caption, an optional format, the data line positions and the values. It works out the header depth itself from Rows.Fixed or Cols.Fixed, as the series code already does. I should check that the MyHeader the show-as routine uses earlier is computed the same way. It probably is, but if not, the caption could land in a different header row. The format is a parameter and not something derived from the family, because the two callers choose formats differently: percent-or-nothing in one, always "#,##0.##" in the other. Passing Nothing means "leave the format alone", which keeps the current behaviour for non-percent show-as lines. I also need to confirm that each element of MyResults is a List(Of Double?), so it can be passed straight through as the values.

Sparklines are specific to the show-as path, so they stay with that caller. Splitting them out changes the order slightly: all values are written first, then all sparkline user data is set. Today the two are interleaved per position. Before, the sparkline was attached even at positions whose value was empty, because it was set before the Continue For. A separate sparkline loop keeps that. Skipping the loop when MySparklines is Nothing gives the same result as the old per-position check. The order of writing a cell's value and its user data should not matter, since they are independent properties, and both writes still happen inside the existing BeginUpdate/EndUpdate pairing.

Edge cases to keep: a grid with no fixed header lines gets no caption, and that guard moves into the shared routine. Empty values leave their cells untouched. MyLines and the value list must line up by position, which both callers already guarantee: the series path builds its values by selecting over MyLines, and in the show-as path I assume the result lists line up with MyLines the same way.

A test should cover both orientations for both features. For each, it should check the header caption, the column or row format (percent, "#,##0.##", or unchanged), values only at positions with a value, and on the show-as path a SparkLineData at every data line, including positions whose value is empty. It should also cover a grid with zero fixed header lines, so the caption is skipped without error.